Respondent data providers store answers through the answers collection. Today they cannot mark an answer as belonging to a secured temporary variable as they store it. They also have no simple way to read back one variable's answer at a given matrix without walking the nested structure themselves.

The collection already has an AddOrUpdate that takes an Answer and simply calls Add. It appears to be a dictionary keyed by variable name whose values are MatrixAnswers. Callers that store answers of secured temporary variables have to set answer.IsSecuredTemporaryVariable themselves before storing, which is easy to forget. I am adding an overload that takes a flag, sets the property when the flag is true and then stores via Add. When the flag is false, the existing property value is left as it is rather than cleared, so an answer already marked stays marked. I am keeping it an overload rather than changing the existing signature so current callers are untouched.

For reading, I am adding GetAnswer(variableName, matrix). It uses TryGetValue and delegates to MatrixAnswers.GetAnswer. It returns null when the variable is missing. I should confirm what MatrixAnswers.GetAnswer returns for an absent matrix, probably null too. Tests should cover the flag being set only when true, and lookups for an unknown variable and an unknown matrix.